Message names for MessageDispatcher are written out as raw string literals wherever a message is sent or listened for: "SCORE_ADD", "RESTART_GAME", "GAME_OVER", "GAME_REBORN", "CREATE_NEW_USER_DATA", "GOLD_CHANGE", the SDK callbacks and others. A typo on either side compiles cleanly and silently breaks the link between sender and listener. Nothing lists which messages exist either. The names should live in one shared place that the compiler checks. Every sender and listener, the battle page included, should refer to them there, and behaviour should stay the same.

Right now the battle page subscribes to four messages in its setup code: SCORE_ADD, RESTART_GAME, GAME_OVER and GAME_REBORN. It unsubscribes from the same four in OnRelease. Every one is a hand-typed string. BattleManager sends these messages with its own separate literals in AddScore, the restart path, the game-over path and the reborn path. The only thing tying the two sides together is that the characters match. Page_City, Permanent_Gold, UserDataManager, Page_BattleFailed and SDKManager follow the same pattern with their own messages.

I'll route every name through one shared holder, DispatcherName, and keep each member's value equal to the old string. The dispatcher keys stay identical, so wiring that is correct today behaves the same. Using an enum would mean changing MessageDispatcher's signatures. Constant strings are the smaller change, and they still give compile-time checking and IDE find-references. Page_BattleFailed also moves its defeat sound to a GameSounds constant, following the same idea for audio keys.

This only holds if senders and listeners move over together. The battle page and BattleManager both need converting, as do Page_City and UserDataManager for CREATE_NEW_USER_DATA. RETRY_GAME, REFRESH_WINDOW, GOLD_CHANGE and the SDK callbacks are sent or heard elsewhere too, and those files need a look. I'll grep for any remaining literal before finishing. A test should add a score and check the battle page refreshes. It should also cover restart, game over and reborn, and check that after OnRelease the page no longer receives them.